The comments in the MDM T02 message class describe the segment order wrongly. They say SFT is read after TXA from 2.5 on, that UAC in 2.6 comes after the observation groups, and that in 2.8 OBX is read before SFT. They also describe the segment-name list as being in read order, and give a write order for the segment output that does not match it. Anyone who relies on these comments to build or debug messages gets the order wrong. Please make every comment agree with what the parsing and writing code actually does. Behaviour should not change.

ConsumeTextSegments branches on options.Version, and in each branch the order of the Pop calls decides which segments get consumed. In the 2.6 branch SFT is popped first, then the single optional UAC, then EVN and the rest. In the 2.8 branch SFT is also popped first, and after TXA it reads OBX, then COMMON_ORDER and CON, with no OBSERVATION group. The 2.7 branch ends with the observation groups followed by CON. The sibling message classes that change alongside this one have the same layout, with SFT popped before EVN in their 2.5 branches.

The comments describe something else. The opening comment in the 2.3 branch says EVN, PID, PV1 and TXA come first in every supported version, which is wrong once SFT and UAC lead. The 2.5 comment says SFT follows TXA. The 2.6/2.7 comment puts UAC after the observation groups and CON after UAC. The 2.8 comment says OBX is read before SFT, when SFT is actually read first and OBX sits between TXA and COMMON_ORDER. The cause is probably comments that were written against an older layout and never updated when the pop order changed. Each of them needs to name the real neighbours: SFT first, UAC right after SFT, CON after the observation groups, and OBX before COMMON_ORDER.

GetSegmentListForVersion is harder. Its doc and an inline note say the list is in read order and has to match the parse order. But the 2.8 list is MSH, EVN, PID, PV1, TXA, OBX, SFT, ORC, TQ1, TQ2, OBR, NTE, UAC, CON, which places SFT after OBX and UAC near the end, while the parser reads SFT first. I will remove the "in order" claims so the doc promises only which names appear, and I will tie the inline note to ConsumeTextSegments in general rather than to its sequence. Reordering the list itself would change what callers receive. Before anyone decides on that, it still needs a look at who consumes the list and whether they depend on its order. I am not making that decision in this comment pass.

The GetER7 summary currently says OBX comes before SFT, the groups, UAC, CON and NTE, and that this follows the property layout. The intended order puts SFT and UAC right after MSH, then the standalone OBX array ahead of the groups, then CON and NTE. I need to check that against the GetER7 body line by line before I rewrite the summary. The part about null properties and empty arrays writing nothing stays as it is. The summary should also stop implying that the write order follows GetSegmentListForVersion.

The same wrong statements appear in the sibling MDM classes (the T10 one and others). They have to be fixed in the same pass, or the next reader will find classes that contradict each other. The 2.8 branch in one sibling also mentions HL7Field positions (OBX at 19, TXA at 16), and I will leave that as it is. Where a sibling says SFT's field position 2 conflicts with its read position, that is no longer true, because it is read before EVN. The note that pop order, not attribute position, decides what is parsed is still worth keeping.

Nothing executable changes, so the tests should pin the facts the comments now assert. A 2.6 message with SFT and UAC ahead of EVN should parse both into their properties. A 2.8 message with OBX straight after TXA should fill OBX and leave OBSERVATION empty. A 2.7 message with CON after the observation groups should fill CON. Rendering each of these with GetER7 should put SFT and UAC immediately after MSH and skip empty members. If any of those fail, the comment is wrong, not the code, and I will correct the text again.